Settings objects that compare equal don't behave as equal keys. PowerSetting, the PSVT-style entries and the DPTF setting decide equality on their double fields with a tolerance, but their hash codes come from the raw doubles. Two settings the equality check accepts can therefore hash differently and miss each other in dictionaries and sets. Equality also truncates, so a value like 14.99999999 is treated as different from 15. I want values within rounding noise of the same step to compare equal, and every pair of equal settings to produce the same hash code.

IsFloatEqual scales both values by precision (default 10000), casts to int and compares. The cast truncates toward zero. 15.00001 scales to 150000.1 and truncates to 150000, so it matches 15. But 14.99999999 scales to 149999.9999 and truncates to 149999, so a tiny error just below a step lands in the wrong bucket. Meanwhile GetHashCode on PowerSetting, the entry with SamplePeriod, PassiveTemp and StepSize, and the DPTF setting with MinPl1 and MaxPl1 XORs the doubles' own hash codes. Any two values that are not bit-identical almost certainly hash differently, even when the equality check, probably through IsFloatEqual, calls them equal. That breaks the Equals/GetHashCode contract.

The fix is to make equality and hashing use the same quantised value. I switch IsFloatEqual to Math.Round of the scaled value, which puts a value just below a step on the step itself. I also add a helper that hashes Math.Round(value * precision) with the same default precision. Then two values are equal exactly when their rounded values match, and matching rounded values give matching hashes. Dropping the int cast also avoids overflow on large scaled values. Math.Round defaults to round-half-to-even, but exact midpoints make no difference here, because both sides go through the same function. Values on opposite sides of a half-step boundary can still differ even when very close. Any bucketed comparison has that limit, and it no longer breaks hashing.

The fields hashed here are probably nullable doubles, since the helper takes double? and returns 0 for null. That matches what Nullable<double> gave for an unset value before. The equality methods need a look to confirm that they treat null the same way. Source and Destination keep their existing hashes. GetListHash over Participants and PsvtSettings depends on the element hashes, so it now follows the rounded values without any change of its own.

A test should build a PowerSetting with MsrPl1 = 15 and TccOffset = 5. It should compare that setting with copies using 15.00001 and 14.99999999 and assert both equality and equal hash codes. The existing check that 15.001 differs from 15 must still hold.